Choosing a friend for a mine assist slot does nothing today. The friend-select request holds the old and new friend ids, but it never builds a message for the server and never handles the reply. The server should be told about the swap. On success, the player's local list of assist friends should change to match, and the mine friend dialog should show the change if it is open. On failure, the server's error message should appear to the player.

Right now FriendSelectRequest only stores oldFriendId and newFriendId. It has no CreateMessage and no OnResponse, so the swap never reaches the server and the client never changes. The other change requests, such as LineupAvatarRequest and AlterEquipmentRequest, follow one pattern, and I'll use it here. I build the request message from the two ids. On a non-zero result I show errMsg through UIPnlTipFlow and stop, leaving local state untouched. On success I update the local player and then refresh the open UI module.

For the local update I look up the new friend with GetFriendInfoById. Then I find the slot in AssistFriends whose PlayerId equals oldFriendId. If one is found I replace it. If none is found, I append, since 0 means an empty slot. That covers filling an empty slot, but it also means an old id that isn't in the list will add the friend instead of failing. GetFriendInfoById could return null if the friend isn't in the local friend list. That still needs a look, because a null would go into the list. After that, if UIDlgMineFriend is shown, I call UpdateAssistFriend with both ids, and that method needs to exist on the dialog.

A test should pin down three things: an empty slot gets filled, an existing friend gets replaced in the same position, and an error leaves AssistFriends unchanged.